The Initialize-* model cmdlets in the vSphere SDK module use the wrong verb class for "Initialize", so they do not build. They should compile again and export under their existing Initialize-* names and aliases, so scripts that call them keep working.

Each builder cmdlet, such as InitializeVcenterTrustedInfrastructureTrustedClustersAttestationServicesCreateSpec, declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is not a member of VerbsCommon. It belongs to VerbsData. That reference does not resolve, so the attribute cannot compile. The fix is to point each attribute at VerbsData.Initialize. That constant is the string "Initialize", so the exported cmdlet name stays exactly the same.

I could write the literal "Initialize" instead, but every other cmdlet uses the verb constants, and VerbsData also keeps the approved-verb intent clear. The noun, ConfirmImpact, OutputType and Alias attributes all stay as they are. The same pattern runs through the EsxHosts, ContentTypeOvf, Vcha and other Initialize-* builders, so I am fixing every occurrence, probably including files beyond this one. A test should check that the module imports and that both Get-Command Initialize-TrustedInfrastructureTrustedClustersAttestationServicesCreateSpec and its Initialize-Vcenter… alias resolve.